The self-test partial no longer builds. The mount-reach trace and the Act and "Attack"-link checks use a per-animal frame record, a local-frame helper, an Act failure counter and a held-link flag, and none of these are declared. The self-test needs to compile again and measure saddle and player positions in the animal's own frame.

In the mount coroutine I already build `MountReach fit = new MountReach { root = go.transform }`, read the saddle bone from `tam.m_saddle.m_attachPoint`, and trace saddle and player positions per animal. `MountReach` is not declared anywhere in this class, and the trace probably calls a `local(...)` helper that is missing too. Act's tally and the flag LinkInput1024 reads for "Attack" probably lost their backing fields as well. This looks like fallout from moving probe state between the SelfTest partials: the combat1027/1029 fields now sit in another part, and `C1029Dummy` is gone from another.

I'm declaring the smallest pieces that fit the existing uses. `MountReach` is a private struct that holds only `root`. `local` is a local function inside the coroutine that returns `f.root.InverseTransformPoint(w)`, so every reach number is in the animal's frame and does not shift with its world heading. It takes the struct by ref, which is allowed because the ref belongs to the local function and not to the iterator. `actBad` and `testLinkHeld` become private static fields next to the log helpers. I'm not re-adding the helpers that were deliberately moved. A build, plus one self-test pass printing per-animal saddle and player offsets, should confirm the fix.